The sort comparer in CodeValueLookup calls a helper with the unclear one-letter name PicklistRegistry.A. Readers cannot tell what it does without opening it. It should have a descriptive name that says it compares nullable sort-order values, and the code value ordering must stay exactly as it is.

CodeValueLookup orders code values by cwe_sorteer_volgorde. It passes a Comparer of nullable decimal that delegates to PicklistRegistry.A. The name gives no hint that this method compares sort values, or how it treats nulls. Other files in this cleanup are getting the same kind of renames: So becomes FirstNonEmpty, Name6 becomes Name, QueryContext3 becomes EndpointQueryContext. I am renaming A to CompareSortValues, so the call site reads as what it does.

This is a pure rename. The comparison logic, the stable OrderBy and the row projection all stay the same. The declaration in PicklistRegistry has to be renamed too, and every other caller of A updated; I still need to search for those. No behaviour changes, so the existing tests that order code values should pass unchanged. If a test is added, it should pin down equal sort values keeping their source order and how null sort values are placed.